When a receipt is merged from a source onto a destination entity, the GL lines and payments are matched by Id alone. Source children that share an Id, most commonly several new unsaved ones still at Id 0, all land on the same destination entry. Only the last one's values survive, and the destination ends up with fewer lines than the source. The result is that GL lines and payments entered together are silently lost. Each source child should produce its own destination entry, so the merged receipt has exactly as many GL lines and payments as the source.

Today the merge loops over source.ReceiptGLs and looks up a destination entry with FirstOrDefault on t.Id == child.Id. If nothing is found, it creates a new ReceiptGL, adds it to destination.ReceiptGLs, and then copies the fields. With two source children both at Id 0, the first creates a destination entry with Id 0. The second then finds that same entry and overwrites it. The removal pass keeps any destination child whose Id appears anywhere in the source, so nothing repairs the count. ReceiptPayments follow the identical pattern, and the comments already admit that duplicate Ids collapse.

The root cause is that a destination entry can be matched more than once. I want each destination entry claimed by at most one source child. I'll keep a set of claimed entries per collection and exclude claimed ones from the lookup. The entry that gets claimed, whether found or newly created, goes into the set, so a second child with Id 0 skips past it and gets a fresh ReceiptGL. A HashSet on reference identity suits this, assuming ReceiptGL and ReceiptPayment don't override Equals or GetHashCode in a way that makes distinct Id-0 entries compare equal. That still needs a look, and if they do, I'd pass a reference-equality comparer.

The set also lets me rewrite the removal pass. The current check asks whether any source child has the same Id. That is wrong now, because an old destination entry with Id 0 left unclaimed would survive only because some source child shares Id 0. Removing every destination entry not in the claimed set is exact, and it also drops the source-count-times-destination-count scan. Newly added entries are in the set, so they're kept, just as before. The deletion list is still built first and applied after the loop, so the collection isn't modified while it is being enumerated.

Some edge cases. The existR.Id != child.Id guard becomes redundant, but it's harmless, so I'll leave it. If the destination holds three Id-0 entries and the source holds two, the first two are reused in order and the third is removed. Saved children with unique Ids behave exactly as before. Order of assignment among equal Ids follows list order, which is good enough because those entries get fully overwritten anyway.

Tests should merge a source with two new GL lines and two new payments, all at Id 0, onto an empty destination, and assert two distinct entries of each with their own values. Another case is a destination holding extra Id-0 entries and a source holding fewer, checking that the surplus is removed. A mixed case is also needed: one saved Id is updated in place, an absent Id is removed, and one new child is added.